The 3D render pass sets its viewport and clip rectangle by reading the view's margin-area field directly, the same way other renderers and axes do. The margin area should be read through a single accessor everywhere, so that all of these places use one consistent rectangle.

Today this render step sets margins and turns on the Z-buffer. It then assigns m_view3D.m_rectfMarginArea to viewRect, passes that to SetViewPort (keeping the previous viewport) and to SetClipRect, and then calls CalcCameraProjectionScaling. Other places do the same raw field read: the data cursor renderer, the round axis tick and grid code, and the bar pass that stores lastRect for bars to restore. Reading the field directly ties every caller to how the view stores it. I switch this read to the MarginsRect accessor so all callers go through one place. It would be odd to leave one renderer on the field while the rest move.

The rectangle's use stays the same: the same value goes to both the viewport and the clip rect, and the camera scaling call follows. What still needs a look is whether MarginsRect returns the same rectangle the field held at this point, right after SetMargins. If it computes the value lazily or from other state, then the order relative to SetMargins matters. A test should check that the viewport and clip rect passed to the rendering device equal the margin area for given margins.